When the incoming-call screen opens over the running app and then closes, the app is told it went to the background and then that it came back, although the user never left it. Anything listening for app state changes therefore reacts as if the app had been closed and reopened. The app should treat this as navigation inside the app and send no background notice. Closing the app for real must still report background, and opening it again from a notification in the tray must report the return, with the background notice coming just before it.

The activity lifecycle callbacks keep a list of active activities. AddActiveActivity runs on both start and resume, and its Contains check keeps one entry per activity. Today OnActivityPaused calls RemoveActiveActivity, so an activity leaves the list at its first pause, stop or destroy. On Android the old activity pauses before the new one starts. When IncomingCallActivity starts over MainActivity, MainActivity pauses and drops out first, so the list is probably empty for a moment. That empty list is most likely what the life-cycle manager reads as Background, and the next start then becomes ResumingFromBackground.

The fix I want is to stop removing at pause. OnActivityPaused keeps its signature and does nothing, and removal happens only on stop or destroy. Since the old activity stops only after the new one has started, the list never empties during navigation. A real close still stops the last activity and empties the list. I could instead delay the background decision with a timer or a debounce, but that adds timing guesses. Moving removal to stop uses the ordering Android already guarantees. The doc comments on AddActiveActivity and RemoveActiveActivity still talk about pause, so they need updating to say stop or destroy and to explain the ordering. The cost is that a paused but still visible activity now counts as active. I should check whether anything relied on a paused activity counting as not visible.

The test subscribes to AppStateChanged on the resolved ILifeCycleManager and unsubscribes in a finally block. It pushes a Voip message and opens the call screen through the notification's full-screen intent. It then declines the call, waits for MainActivity, and asserts that Background was never reported. After that it opens a Chat notification from the tray, waits up to 15000 for ResumingFromBackground, and asserts that the entry just before it is Background. This pins both halves: navigation stays silent, and a real close and return is still reported in order.